The full-screen override lookup of a window's monitor passes a named argument that does not match the monitor lookup's parameter, so it does not build. The caller should find the attached monitor holding most of the window, and get nothing if none does.

Here the call passes alwaysMatchToNearest: false to app.NIsy().GetMonitor. The Rectangle overload of GetMonitor is being defined with the parameter rectMatchBoundsExact. The RECT overload and the RECT GetMonitorTHROWS wrapper already use that name. A named argument has to match the declared parameter, so this call breaks. Another caller uses bGetFallBackIfNotExactMatch, which shows the names have drifted. I am aligning the callers to rectMatchBoundsExact and leaving the method alone, because the RECT overloads of that API already use the name.

The meaning matters, not just the spelling. The value stays false, and under the new name false selects the attached monitor with the largest overlap, with the first in device-ID order winning a tie. True would require the window rectangle from HIo5.gIoh.IIot to equal the monitor's bounds exactly, and a treated window rectangle probably does not. With BFMonitorNoMatchModeEnum.Null, a rectangle that overlaps no monitor probably comes back null, and the existing null check then skips AddFullScreenWindow.

Tests should check two cases. A window lying mostly on the second monitor maps to that monitor. A window that overlaps no monitor adds no full-screen entry.